Unsubscribing a handler from one of the COM interop events throws a NullReferenceException when no sink list exists. This happens when nothing was ever subscribed, or when the last sink was already removed and the list dropped. Removing a handler in that state should do nothing and not crash.

Each remove accessor in this event provider reads `this.m_aEventSinkHelpers.Count` right away and then loops to find the matching sink. The comments say that when the count read before RemoveAt is 1, the connection point is released and the list is dropped. After that, `m_aEventSinkHelpers` is probably null. It is also probably null if no add ever happened. In either case a later `-=` dereferences null and throws, so callers that unsubscribe defensively, or twice, crash. The fix is to return early when the list is null. With no list there are no sinks to remove and no connection point to release, so returning is the correct no-op.

I add the same guard to all three remove accessors: the status-byte one, the one that follows the same rule, and the later one at the bottom. I keep the existing release logic as it is. I still need to check whether any other accessor touches the list without a null check. Tests should pin these cases: removing before any add, removing twice after a single add, and adding again after full removal. None of them should throw.